The generated message classes wrap every field id passed to the XmlManagedMsg.Fdef constructor in redundant double parentheses, for example ((3355)) or ((3373707)), in both the per-field lookup and getAllFields(). It compiles, but it is noisy and hard to read. It also makes generated files needlessly differ in style from hand-written ones, and it clutters reviews. Please have these field definitions pass the id as a plain integer literal everywhere it occurs, across all the affected message classes. Field names, types, ids, flags and ordering must stay exactly the same.

The field-lookup method in this class switches on fieldId % 10. Inside each case it compares fieldId against concrete ids: 3355 under case 5, 3373707 and 3443497 under case 7, and 1018689 under case 9. On a match it returns a new XmlManagedMsg.Fdef carrying the name, primitive type, id and two boolean flags. Otherwise it returns null. getAllFields() builds a list of the same four definitions, in the order name, id, enabled, plan. Every one of those constructor calls spells the id as ((N)). The extra parentheses do nothing semantically and are only visual clutter.

The fix is purely cosmetic. I replace ((N)) with N in the Fdef argument positions and keep every other token the same. I considered also dropping the doubled parentheses in the if conditions, such as if ((fieldId == 3355)). That would be consistent, but it widens the change, and those parens at least wrap a comparison. The request is about the id argument, so I leave the conditions alone. I also leave the odd leading-space indentation alone to keep the change focused. I could pull the ids out into named constants, but that adds identifiers and would not match the other message classes that follow this pattern.

The same pattern appears in sibling message classes in the PrireVio namespace. Among them are one with id/etcd/name, one with clusters/clusterCount, one with enableBackup/enableRestore, and the PSABillingResp class that uses a slightly different, commented layout. All of them need the same treatment so the codebase stays uniform. Further files likely carry it too, so I'll search for "((" inside Fdef constructor calls. If a generator template produces these files, it probably needs the same edit so regeneration doesn't bring the parentheses back; that still needs a look.

Behavior must not change. A test should check, for each affected class, that the lookup returns an Fdef with the expected name, type, id and flags for every known id. It should also check that the lookup returns null for an id that shares a bucket but does not match, such as another value ending in 7 besides 3373707 and 3443497. And it should check that getAllFields() keeps its count and order.